The resource identifiers on ExceptionConstants.ResourceIds are named in two styles. Some are upper snake case, such as MISSING_WRITE_ACCESS_ON_SOURCE_FOLDER, and others are Pascal case. The exception classes that refer to them are inconsistent as a result, and reading or searching them is harder. All identifiers should follow one Pascal-case naming scheme, and every exception that refers to one should use the new name so the code keeps compiling.

Both constructors of MissingWriteAccessOnSourceFolderException currently pass ExceptionConstants.ResourceIds.MISSING_WRITE_ACCESS_ON_SOURCE_FOLDER to the base class. One constructor takes only the two card-id parameters and the other also takes an inner exception. Once the identifiers move to Pascal case, that constant is called MissingWriteAccessOnSourceFolder, so both call sites have to switch to the new name. The description template and the foldercardid/subfoldercardid parameters stay exactly as they are. I am renaming, not adding aliases. Keeping the old upper-case names next to the new ones would keep the mixed style alive and give two names for one resource.

The same rename has to be applied to the sibling exceptions: the read-access variant, MissingMetadataBinding, BaselineStillInUse and PublicationNotDeployed. SchemaConfigurationErrorException changes from SchemaError to SchemaConfigurationError, so its identifier matches its class name. The comment in that constructor still calls the identifier SchemaError and is probably worth updating. The ResourceIds definitions need a look, because the string values behind the constants should probably stay the same so that existing resource lookups still resolve. Any other references to the old names also need to be checked. A test should confirm that each exception still reports the same resource key and description as before.